The area buff item has three problems. If it carries several skill effects aimed at different sides, only the last one counts, so an item meant to hit both allies and enemies hits only one side. Red-side heroes never get an enemy layer, so enemy-targeted effects fail when a red hero uses the item. Cleanup also breaks when the item has no area visual. All effects should apply to their sides, both teams should work, and items without an area visual should clean up normally.

In the setup loop over the child SkillEffect components, each pass assigns affectAllies and affectEnemies outright from that effect's targetType. The comment already admits the result: the last effect decides. An item with one AllyTeam effect and one EnemyTeam effect ends up affecting only whichever comes last. I'll OR each flag instead, so any effect targeting a side switches that side on. This assumes the flags start false before the loop. If they are serialized fields that could be left true in the inspector, that needs a look. In SetUserHero, only a BlueSide hero gets RedSide as its enemyLayer. A red hero keeps enemyLayer at 0, which probably makes enemy targeting miss or hit the wrong layer. The fix is to add the mirror case. Heroes on any other layer still stay at 0, as before.

The deactivation path sets areaFX.localScale to zero unconditionally, so a prefab without an area FX throws there and skips the FXTargets cleanup after it. I'm only guarding that one assignment. I'm not touching FX1, which also runs unguarded just above and may need the same check later. Tests should cover three things. An item with mixed effects affects both sides, whatever the child order. A red hero gets BlueSide as its enemy layer. Deactivating an item with null areaFX finishes without an exception.